When a member's birth date is recorded as month-and-year only (CCNS "1"), the generated declaration writes a malformed date: "15/03/1990" comes out as "00/00/03/1990" instead of "00/03/1990". The day should be zeroed while month and year stay intact, so the file carries a valid dd/MM/yyyy value. The encoding comment on the TK01_TS output is also misleading.

For CCNS "1" the code takes NgaySinh.Substring(3, 7), which for "15/03/1990" is already "03/1990", and then formats it into "00/00/{0}". That prefix zeroes the month as well as the day, but the month is still in the substring, so the result has four parts: "00/00/03/1990". The "2" branch is the one that should give "00/00/1990". A single "00/" prefix in front of the same substring gives "00/03/1990". I keep the substring and only change the format string, because the substring bounds are already right for month and year. The comment above the branch gets the corrected example. A test should feed "15/03/1990" with CCNS "1" and expect "00/03/1990", and check that "2" and the default case still behave as before.

After GenerateXML.CreatePO writes the TK01_TS file, the code replaces a bare "<?xml version=\"1.0\"?>" header with one that declares utf-16. The current comment says this makes the declared encoding differ from the UTF-8 bytes. I need to confirm what header the serializer actually writes. If it already names utf-8, the replace matches nothing, and the file is UTF-8 as declared. In that case I rewrite the comment to say so and leave the code as it is.